The PlayMaker row-reading action for the player level parameters table uses opaque local names, num for the wrapped row index and count for the row count. Its sibling actions for other tables use different names again (wrap/max, ri/rc). The locals should have descriptive names that read the same across every such action, so the wrapping logic is easy to follow and to compare between tables. Behaviour must not change.

The action reads rowIndex.Value into num and PlayerLevelParameters.Rows.Count into count. It finishes early when count is zero, adds count until num is non-negative, reduces num modulo count, and then uses num to index both Rows and rowNames. The rowName variable is written only when it is bound and empty. The logic is fine, but num and count say nothing about what they hold. The other generated actions spell the same idea as wrap/max or ri/rc, so comparing them takes extra effort. I'm renaming to rowIndexValue and rowCount, and the sibling actions get the same two names. That is a rename only. I'm not merging the modulo form and the subtract-loop form that some siblings use. Both give the same result, and changing the arithmetic would widen the change beyond naming.

Every use has to be renamed together: the zero check, the negative-wrap loop, the modulo, and both the Rows and rowNames lookups. A missed one would either fail to compile or, worse, read from a stale variable. The existing comments already describe the behaviour without naming the variables, so they can stay. Tests should pin the current behaviour. An empty table finishes without writing. With 5 rows, -1 maps to the last row, -7 maps to 3, and 12 maps to 2. An already-filled rowName is left untouched.